The file event queue worker misbehaves in long-running sessions. Each batch nests deeper into the call stack, so after enough batches the process can crash with a stack overflow. Also, a file event that arrives while a batch is being processed sits in the queue until some later event wakes the worker. The worker should run indefinitely and start on pending events straight away. Stop requests must keep working.

Right now `DoWork` and `WaitForEvent` call each other. At the end of a batch, `DoWork` sleeps off `_delay` and calls `Dequeue()`. If that returns true, which probably means nothing is left, it calls `WaitForEvent`, and that calls `DoWork` again after the wait. Otherwise `DoWork` calls itself. None of these calls ever unwinds, so the stack grows with every batch and every repeat dequeue. On top of that, `WaitForEvent` resets `_signalEvent` and then waits with no condition. A signal raised while the previous batch was running is thrown away, and those queued events stay stuck until another event arrives.

I want to flatten this into two loops. `WaitForEvent` becomes the thread's main loop, handling one batch per pass. `DoWork` repeats the delay-then-dequeue step inside a do/while until `Dequeue()` returns true, and then it simply returns. In each pass, `WaitForEvent` still resets the event first and checks `_isInterrupted`. After that it waits only if `_fileEventQueue.IsEmpty`. Resetting before the emptiness check matters: an enqueue that lands between the check and `WaitOne` sets the event again, so the wakeup isn't lost. The second `_isInterrupted` check after the wait still tells a stop request apart from a real event. Tests should cover three things: an event enqueued during a batch gets processed with no further signal, a long run of batches doesn't grow the stack, and interrupting the queue while it is waiting or between batches makes the thread exit.